The resource-loading helpers in XmlAccessor, LoadXMLStreamFromResource and GetSchemaFromResource, store a result in a local variable only to return it on the next line. This adds noise to small methods. I'd like them to read more directly, with behaviour left exactly as it is.

LoadXMLStreamFromResource builds a manifest resource name by joining the XmlAccessor namespace, a dot and the file name. It fetches the stream from asm, assigns it to objResourceStream and returns that variable. GetSchemaFromResource opens the same kind of stream in a using block, reads an XmlSchema into objSchema, and returns objSchema from inside the block. Neither local does any work, so I'll return the expressions directly.

In GetSchemaFromResource, returning XmlSchema.Read straight from inside the using block is equivalent to before. The schema is fully read before the return, and the stream is still disposed on the way out. A null stream from a missing resource reaches XmlSchema.Read exactly as it did, so failure behaviour is unchanged. I'm leaving LoadSchemaFromResource alone. No callers need to change. A quick check that both methods still load a known embedded schema is enough.